The `TableCell` flag that stores each measured cell's verdict is called `textRed`, but it holds the pass result: true means the cell passed. That is the opposite of what the name suggests, and a comment even has to warn readers about it. The flag should carry a name that matches its meaning across all test tables, so that verdict logic and report output read correctly. Behaviour must not change.

Right now `TableCell.textRed` is set true in the row constructors, before any verdict exists. The verdict check sets it true when `vpp.value == 0`, and otherwise sets it to the comparison result. The XML writers then turn it into "True" or "Fail" for `verdict` attributes. So "true" has always meant pass. The name probably arose from the red foreground colouring that happens next to it, but the colour is really driven by `result` and `cell.Tag`, not by this flag. I keep the semantics and rename the property to `passed`. Inverting the values to make `textRed` truthful would be riskier: I would have to flip every assignment and every ternary in the writers, and it would be easy to miss one.

The rename touches the property declaration in `TableCell` and every reader and writer. That covers the constructors, the verdict functions, the per-column DC/Common assignments, and each table's XML writer. I also update the comments that mention `textRed`, including the one that apologises for the name. The loaders don't restore the flag, so nothing on the load side changes. A test should confirm that the saved XML is unchanged: a zero value still writes "True", a failing value writes "Fail", and a freshly constructed row still defaults to "True".